Data source kinds go by several overlapping names. Table-style queries appear as Tabular, Query, Relational or Table, and cube sources as Olap or SSAS. Each kind should have one name everywhere, so that treemaps, slicers, charts and publication all test the same value.

In the treemap view, the data-loading code branches on Treemap.DataSourceType. One branch is for Tabular and reads only the used part of the range. A later else-if is for Query, sets Treemap.Query.Comment and runs the query. The drill-path filtering switch groups Tabular and Query together. Other places compare the same kind of source against Relational or Table, and cubes against Olap or SSAS. This makes it easy for one check to miss a source that another check accepts. I am moving every table-style kind onto TableQuery, cube kinds onto Cube, and Pivot onto PivotViewSource, across all callers.

Here, both the Tabular and the Query comparisons become TableQuery. That has consequences. The second else-if can never run, because the first one already catches TableQuery. The switch ends up with the same case label twice. Both still need a look before this builds and behaves as intended. Tests should check that a query-backed treemap still loads its rectangles and sets the comment, and that drill-path filtering still applies to table queries.